When a product is created from a fiscal receipt, any existing product with the same code is deleted first and the new one is inserted afterwards. If the insert fails, the old product has already been deleted, so the product with that code disappears from PRODUSE entirely. The replacement should be all-or-nothing. Either the new product fully replaces the old one, or, when something goes wrong, the original product stays exactly as it was and the error still reaches the caller. This matters because a failed insert should never cost the user an existing product.

Right now the method builds a code from the receipt data and a name of the form "Conform bon fiscal … din …". It then runs two separate commands on vfdbcon: a DELETE FROM PRODUSE WHERE ID=@ID, then an INSERT with the same @ID and @NUME, plus idm and pret concatenated into the SQL. Each command runs on its own. If the INSERT throws, for example because of a constraint or a bad value in the concatenated price or date, the DELETE has already taken effect and the product with that code is gone. lastcode is assigned only after both statements, so the caller sees an empty code, but the data loss has already happened.

I want both statements to run in one transaction taken from vfdbcon.BeginTransaction(). Each command needs its Transaction property set explicitly, because some ADO.NET providers reject commands on a connection with an open transaction unless they are enlisted. Commit comes after the INSERT. On any exception I roll back and rethrow, which keeps the existing behaviour of lastcode staying unset and the caller still seeing the error. I could instead turn the operation into an UPDATE-or-INSERT, but that changes semantics. The delete-then-insert also resets columns such as STOC and STATUS, and a transaction keeps exactly today's replacement behaviour. I'm leaving the existing concatenation of idm and pret as it is, since that is outside this task.

Edge cases: the catch block rolls back and rethrows, but base.Close() runs only on success, and I should check how the caller handles the connection on failure. Rollback itself can throw if the connection has dropped, which would hide the original exception; that is acceptable for now but worth noting. I also need to check whether the connection is already inside an outer transaction, since nesting BeginTransaction usually fails. A test should make the INSERT fail, for example with an oversized value or a forced constraint violation. It should then assert that the original PRODUSE row is still present and unchanged, that lastcode stays empty, and that the exception propagates. A second test should confirm that a normal run still replaces the row.